The doc comments on HasError and IsActive in this connection class say "PelriMex" where they mean variable IDs. This makes the rules about unlisted or inactive IDs hard to read. They should say "IDs", in line with the other connection classes being fixed at the same time.

In this class, two summaries use the unclear word "PelriMex" in place of "IDs". The one on HasError explains that checks in a case run in order, so the first failing check sets the code, and that IDs with no case always pass. The one on IsActive says IDs not listed fall back to the base class. The word is meaningless to a reader. The same word shows up in comments across other connection classes, in the AISC and EN projects. So I am replacing it everywhere with plain "IDs" so the documentation reads the same throughout.

This is a change to comments only. The behaviour of HasError and IsActive stays the same, and no test needs to pin anything down. Other files have related renames, such as the HSS_CIRC shape name, but those belong to their own files. Here I only correct the wording and keep the rest of each sentence as it is.